The `StoredItemType` extension helpers `IsTableItem` and the obsolete `IsAvatarItem` still test enum members from an older naming scheme, such as `mahjongTable`, `tableCanvas`, `avatarPortrait` and `mPt`. The item-type enum now uses names like `tableTopMat`, `tableEdgeImg`, `avatarHair` and `clothesShoes`. Both helpers need to classify table and avatar items against the current members, so that callers keep working and the code compiles against the renamed enum.

`IsTableItem` tests five members: `mahjongTable`, `ziPaiCardTable`, `tableCanvas`, `tableCover` and `tableCanvasCover`. `IsAvatarItem` tests eight: `avatarPortrait`, `avatarPendant`, `avatarChatBubble`, `avatarAnimation`, `avatarDecoration`, `mPt`, `mPt_bg` and `mPt_cloud`. Other code is moving to the current member names, for example the appearance mapping in the prop component and the face-id lookup that now uses `avatarFace`. These helpers should follow suit. For tables, the set that matches the appearance mapping is `tableTopMat`, `tableTopImg`, `tableEdgeMat`, `tableEdgeImg` and `tableAtmosphere`. For avatars, the set is `avatarHair`, `avatarFace`, `clothesUpper`, `clothesLower`, `avatarDecoration`, `avatarBodyUpper`, `avatarBodyLower` and `clothesShoes`.

I keep both helpers as simple equality chains rather than moving to a lookup set. The neighbouring helper in the file uses the same style. `IsAvatarItem` stays marked `[Obsolete]` and excluded from coverage, since the seed-level check in ExtendAvatarSeed replaces it; I only update its members so it compiles. The old enum names probably have other references that still need a look. A test for `IsTableItem` should pin that each of the five table members returns true, and that a non-table type such as `avatarFace` or `roomTheme` returns false.